When either of the two concurrent fetches on this admin page fails, its loading spinner stays on screen forever and its list never appears. A failed load should stop the spinner and show the section as it stands, so the page doesn't look frozen.

Right now fill_list_topstores and the neo-registration loader are async void methods started from the constructor. They can't be awaited and they run concurrently. Each wraps its work in a try with an empty catch. On success each presumably hides its activity stack and reveals its content. When the request or parsing throws, the empty catch swallows the exception. activitystack_topstores (or activitystack_neoReg) then stays visible and listitems (or stack_neo) stays hidden. The user is left with a spinner that never ends.

The smallest fix is to do the same visibility switch inside each catch: hide the activity stack and show the list or stack as it currently is. Each catch touches only its own section, so one failed fetch doesn't affect the other. I'm not adding an error dialog here, only ending the stuck state. The summary comment should now describe the failure behaviour instead of the empty catch. A test should force each fetch to throw and check that its spinner is hidden and its container is visible, and that the other section is unaffected.